In the puppet masters mode, the player's puppet jumps upward whenever the screen is touched once the fight is on. The computer's puppet does nothing of the kind. The player's puppet should instead wait for the fight exactly like the computer's, so the two sides behave the same.

Right now `Player_PuppetType` disables input in `Awake`. Its `Update` then fetches the `Rigidbody2D` every frame. When input is enabled, the puppet isn't dead, a body exists and `MobileInput.getTouchDown(0)` fires, it pushes the body up with `STRING_PULL_FORCE` (500). That touch path is the only thing setting the player's puppet apart from the computer's.

I could leave `input_disabled` stuck at true or add another guard, but that keeps a dead `Update` running every frame. The cleaner fix is to drop `Update` and the constant. The class then only calls `base.Awake()` and sets `input_disabled`. Without those, nothing in the file needs `using UnityEngine`, so that goes too.

`STRING_PULL_FORCE` is protected, so I still need to check that no subclass or other code reads it. I also want to confirm that `New_BaseCharacter` doesn't expect a derived `Update`. A test should start the fight, enable input, simulate a touch, and assert that the puppet's velocity matches what an untouched puppet would have.